After a gap in play that crosses into a new year, the daily-reward streak is not reset the way it is for a gap within one year. Also, after any gap the reference date is not moved to today, so playing the next day does not count as a consecutive day. Both cases should behave like a normal gap.

In the daily-reward check, the branch for `dayDiff < 0 && yearDiff != 0` stores now as `oldDateSinceGainedDay`, then sets `oldDayCount = 8`. It leaves `currentDayCount` alone, so the two counts disagree and the stored `streakOfDays` keeps its old value. The existing test passes only because it expects that old value of 3. The final else branch does set `currentDayCount = 8` for any other gap. It does not refresh `oldDateSinceGainedDay`, though, so tomorrow's `dayDiff` is still measured from the stale date and never comes out as the next day.

I could rewrite the comparison as one date subtraction instead of separate day and year diffs. That is a wider change, and the branch layout already separates the cases, so I'll keep it. I'll set `currentDayCount = 8` in the cross-year branch and write today's binary date in the else branch. New Year's Day following December 31 must still count as consecutive, giving a streak of 4.

For the tests:
- Rename the cross-year test to say the streak resets, and expect 8 unless today is day 1.
- The reward should still be granted.
- In the gap test, assert that the stored reference date's `.Date` equals `DateTime.Today`.